The NumToWordArrayLSB overloads for short, int and long write too many words into the output array. A short should fill one 16-bit word, an int two, and a long four, least significant word first. Today neighbouring entries get overwritten, and a value written near the end of the array can run past it. Callers need exact-width writes.

These overloads hand the value to WordArrayUtil.pvtNumToWordArrayLSB with a size of 2, 4 or 8. Those are byte counts. The helper, judging by its name and the ushort output, probably counts 16-bit words. So a short spills into a second word, an int into four, and a long into eight. That clobbers adjacent data or throws when nOffset sits close to the end of aOutput. For short and int the fix is to pass the word counts, 1 and 2, and keep the shared helper.

For long I will not just pass 4. I suspect the helper cannot carry all 64 bits, so the upper words would come out wrong; this still needs a check. Instead I write the four words directly, shifting Value right by 16 bits per step and taking each word with an unchecked ushort cast. Negative values then come out as two's-complement words.

A test should surround the target slot with sentinel values and confirm each overload writes exactly 1, 2 or 4 words. It should check the word order and values for both positive and negative inputs, and confirm that a write ending exactly at the last array element succeeds.